In the wait helper, the local that holds the tick target is named `waitSec`, but it holds a count of 100 ms ticks, not seconds. Anyone reading or changing the delay can be misled. The variable should be renamed to say what it counts, with no change in behaviour.

The method divides `waitmSec` by 100 and stores the result in a local named `waitSec`. It then clears and starts the `UDP_BC_SEND` timer and pumps `Application.DoEvents()` while that value is `>=` the timer reading. Its own comment says the timer ticks every 100 ms, and that 1000 ms gives a target of 10 ticks with the wait ending after 11. So the value is a tick count, and "Sec" in the name is simply wrong. Someone tuning the delay could take it for seconds and scale it by a factor of ten.

I only rename the local to `waitTicks` in its declaration and in the loop condition. The division, the `>=` comparison and the stop of the timer stay as they are, so the extra tick the comment describes is unchanged. I am not fixing that off-by-one here. The local is not visible outside the method, so nothing else needs to change. A test, if any, only needs to confirm that the wait length is the same as before.